Opening the best-selling report category edit page with an ID above 32767 breaks the page. Saving such a record fails in the same way, because the query-string ID is parsed into a 16-bit value. The admin pages should accept any record ID the database hands out, so that records keep working once IDs grow past that point.

Right now the edit page reads Request.QueryString["ID"] with Convert.ToInt16 in two places. One is in the load path when an ID is present, before calling SelectBestSellingReportCategoryByID. The other is in the update handler that sets BestSellingReportCategoryID. Any ID above 32767 makes Convert throw, as the existing comment says, so load fails and update cannot reach the database. The fix is to parse with Convert.ToInt32 in both spots and update the comment, which should still say that non-numeric text throws. I'm not adding a TryParse or other validation here. The aim is only to widen the range, so non-numeric input keeps failing as it does now.

The same Int16 pattern appears on sibling admin pages: best-selling report data, video, user type, conference category, podcast, blog category and workshop category. Some of them already mix Int16 on load with Int32 on save. They should all move to Int32 together, and the comments that describe the 16-bit limit should go or be reworded. I still need to check that each BestSellingReportCategoryID property is really an int in the data layer. A test should open and update a record with an ID such as 40000 and confirm that a non-numeric ID still fails.